In MiscItems, the unqualified `DataView` references in `GroupTotal` and `GetDataView` probably no longer resolve cleanly to the standard ADO.NET view type. The class should build again and still hand callers the same filtered view. Its totals must stay exactly as they are today.

Today `GroupTotal` declares a local `dv As DataView` and fills it from `GetDataView`. `GetDataView` returns `DataView`, builds it with `New DataView(DataTable)`, and sets a row filter on `colGrpLineNum` and the integer party value. The bare name is probably now ambiguous or bound to something else in the project. `grpManualGFE`, for example, even names a local variable `DataView`. The intent in every spot is the framework type, so I spell it out as `System.Data.DataView` in the declarations, the return type and the constructor call. An Imports alias at the top of the file would also work. I prefer the fully qualified form because `SetOffs`, `grpGFE` and `grpManualGFE` are being updated the same way, and all the classes should read alike.

The filtering and summing logic is untouched. Callers of `GetDataView` still receive a `System.Data.DataView`, so their code keeps working. The rest of the file still needs a look for any other bare `DataView` use. A test should check that the class compiles. It should also check that `GetDataView` returns only rows matching both group and party, and that `GroupTotal` gives the same sum as before for a known table.